Two faults need regression tests. First, opening an archive fails whenever another program already has that file open for reading, so the viewer cannot show an archive another tool is looking at. Second, a page slider with no thickness set draws no visible bar, because its declared default of 6 is not the value it actually gets. Both should behave as users expect.

The test file already opens b.7z and checks the listed pages. I want a second check inside the same test. While a read handle on b.7z is held with FileShare.Read, opening it through the form should still list p1.png, p2.png and p10.png in natural order. Today IsSolid creates a FileStream with only FileMode.Open. That asks for read-write access, so it probably fails against another reader's share mode. The fix is for IsSolid to ask for read access and allow FileShare.Read. The image loader should also stop holding the file open, and the other places that open archives still need a look. The test holds the handle across Open, so it pins the sharing behaviour directly.

For the slider, Thick carries [DefaultValue(6)], but that attribute only guides the designer. The auto-property stays 0, so the unselected bar fills zero height. I'll initialise the property to 6 rather than special-case zero in painting, since 6 is the documented default. The test draws a fresh FakeTrackBar sized 100×30 on a white background into a bitmap and expects DimGray at the centre pixel. This probably assumes barColorUnselected defaults to DimGray, which I should confirm.